The coordinate helpers in the navigator utilities carry misspelled names. "Agree" is used where "degree" is meant, and "Gratuate" appears in the decimal-degrees converter. Anyone looking for the degree parsing, formatting or conversion routines has trouble finding them, and the names misstate what the routines do. Their public names should say "degree" and the routines should behave exactly as they do today.

These helpers work in tenths of an arc second. ParseAgreeValue reads a string such as "55.3000" as degrees with minutes in the fraction, and it returns defValue when decimal.TryParse fails. FormatAgree prints values like "55~30'00''". The two FromDUToGratuate overloads, one for int and one for decimal, divide by 36000. The logic is fine and only the names are wrong. I'm renaming them to ParseDegreeValue, FormatDegree and FromDUToDegree. I'm not keeping the old names as obsolete forwarding wrappers, because that would leave the misspellings in the public surface. The doc comments already describe degrees, so they stay as they are. Both overloads of the converter have to be renamed together, or overload resolution splits across two names.

The methods are public static, so every caller has to be updated. Callers elsewhere in the service probably exist and need a search. The existing NavigatorUtilities test should be renamed and pointed at the new names. It should still pin that "55.3000" parses to 55*36000 + 30*600, and that parsing "55.30" then formatting gives "55~30'00''". Those checks show the rename leaves behaviour unchanged.